The engine reports network states under its own names, and it can report that a network's port is already in use, either generally or by another device. The shared network status enumeration cannot express these states. They should map onto the existing states where the meaning matches, and the port conflicts should be new states of their own. That way the server's status check can count them as errors.

The enumeration, probably eNetworkStatus, already lists alias names for the values the AC-825 network uses, such as Enabled and Off. The engine's own names have no entries. The engine's states for an opened connection, a connection not open, a socket that fails to open and a disabled network mean the same as Active, Disconnected, ConnectionError and Disabled. I make them aliases of those values rather than new values. That keeps every existing switch and comparison working without extra cases.

The two port conflicts have no existing match. I give them new values placed right after ErrorNotUsed. I still need to check that ErrorNotUsed is the highest existing value and that nothing already holds the next two numbers. Some code stores wStatus through a byte cast, so I also have to confirm the new values fit in a byte. The server status check moves to a list of error states, and both conflicts must be on it. A test should confirm that each alias equals its target, that the two new values differ from all existing ones, and that a network in either port-conflict state makes the server report that it is running with errors.